The integration test for product additional costs only updates price and translations. It never checks that the options nested under a cost can be changed through the same update call. We need coverage showing that an update can delete an existing option and add a new one in one request. Afterwards, reading the cost back should return only the newly added option, with its translated name.

Today the test creates an additional cost with a "Gift box" option and reads it back, checking price and the first option's name. It then posts an update that changes only Price, the defaults and the translated name, and reads again to check the price and name. The nested ProductAdditionalCostOptions collection is never sent in an update, so whatever per-option actions the endpoint supports go untested. Options are probably where mistakes hide: wrong IDs, translations not saved, or deletes ignored.

I'll take the existing option's ProductAdditionalCostOptionID from the first read and include an options array in the update payload. One entry references that ID with Action = 3. The other has no ID, a Price of 3m, Action = 1 and an English AdditionalCostOptionName translation of "Wrapping". I'm inferring that 3 means delete and 1 means add, so the numeric meanings still need a look against the server code. After the update I'll assert with Single() that exactly one option remains and that its Name is "Wrapping". That pins down two things: the old option is really gone, and the new one carries its translation. The rest of the test, including pagination, stays as it is. Single() probably needs System.Linq, which the file likely already imports.